The option that makes a device authenticate while it connects is being renamed to `DuringConnection`. Characteristic writes must keep authenticating first when that option is set, under its new name. The typed characteristic access class should also be extendable from more than one source file.

Before each write, the service checks `Configuration.Instance.AuthenticationBehavior` against `AuthenticateAutomaticallyOnConnect`. On a match it awaits `device.AuthenticateIfNeededAsync()`, then resolves the characteristic. Once the enum member becomes `DuringConnection`, this comparison no longer compiles, so it has to use the new name. The behaviour should stay the same: authenticate only when needed, then write. I could keep the old member as an obsolete alias in the enum. I would rather have one name, so configuration and this check cannot drift apart. Any other code that compares against the old name still needs checking.

I am also making `CharacteristicAccessService<T>` partial. That lets related members, probably typed helpers, live in separate files without subclassing. Nothing about its behaviour changes from that alone. A test should pin down two things. A write with `DuringConnection` configured authenticates before the characteristic is written. With any other setting, the write skips that step. A write such as `CompressionDepth.WriteAsync` against the simulated manikin should still round-trip.